The bag "use" button check for elite tickets no longer matches the item table's ticket-type enum. That enum now lives under Logic.NTable and names the elite case differently. The handler should compile against the current enum and keep checking the elite dungeon level for elite tickets.

The use-button handler compares iteminfo.ItemFlyweight.Ticket.TicketType with BinaryTicket.ETicketType.Elite. In the Logic.NTable item flyweight, the ticket-type enum's elite member is EliteDungeon, so the comparison has to name that member. The check guards the extra level requirement for elite tickets. That requirement is the level at which the elite dungeon menu opens, and it is skipped when that entry is absent. That behaviour should stay as it is; only the enum reference changes.

The same move is happening elsewhere: quick-slot places, megaphone category and event-count users are all switching to Logic.NTable types. The ClientLogic.NEntity.NMyProperty using is probably no longer needed here, so I'm dropping it. I should confirm that no remaining reference in this file relies on it. A test would check that an EliteDungeon ticket still triggers the elite level check and that other ticket types do not.